Two bugs to fix. First, with a modified system template open, choosing Save opens the save-as dialog. Cancelling it still leaves the template marked unmodified, so unsaved edits can be lost without a warning. Second, the template document's current-label tracking breaks. After removing the last label, removing selected labels or clearing, it can still claim a current label that does not exist. Setting the current label also ignores the last label. Tests should cover both.

In the template form's save handler, a system template goes through FileSaveUserTemplate(null) and then falls out of the if/else chain. The code after that chain probably clears Modified without checking whether anything was saved, so cancelling the dialog loses the dirty flag. FileSaveUserTemplate already clears Modified itself, and only when it actually saves. So I return right after calling it rather than adding a "was saved" result to thread back. The test opens a shipped template and adds a rect label. It cancels the dialog titled with SaveTemplateTitle through a timer and asserts that Modified is still true. It then resets Modified before disposing, so closing the form does not prompt.

In the document, RemoveCurrent and the selected-label removal leave position untouched, so it can end up past the end. HasCurrent only checks for -1, so it disagrees with Current, which returns null. Clear also leaves position alone. I clamp position to Count-1 after both removals, which gives -1 on an empty list. Clear calls SetNoCurrent, and MoveNext on an empty list goes to -1. With position now always valid, HasCurrent and Current agree. The Current setter checks Id against 0..Count-1, but ids run from 1, so the last label is wrongly ignored; the range becomes 1..Count. The second test sets the last label as current and checks LabelNumber. It then removes that label and expects current to fall back to label 0, and expects no current after removing the only selected label, and again after Clear.